The console host that drives the app by text cannot reach several parts of the screens. It leaves out pickers, radio buttons, date and time pickers, sliders, progress bars and images. It offers no way to go back through the navigation bar's arrow and no way to open the app from a deep link. Buttons that show only an icon, or lie over a layout, appear with an empty name. Tapping by text can hit the wrong control when one name ends with another. A tester should see and use these screens as a phone user would.

Today `Show` builds the page description by walking the page through `Describe`. Of the cases in `Describe`'s switch, only buttons, input views, switches, checkboxes, web views and labels produce lines, and only the first four of them become numbered actions. A button is named by `Clean(button.Text)` alone, so an icon button, or a transparent button laid over a row of labels, shows as "button:" with nothing after it. A picker falls through every case, so a tester cannot see its choice or change it. The same holds for a radio button, and date, time, slider, progress and image views say nothing about what is on screen.

I'll name buttons through a small helper, `Name`. It takes the text if there is any, else the glyph of a `FontImageSource` icon, else the first visible label with text among the descendants of the button's parent. That last fallback matches how these overlay buttons are read by a user. I'll list a picker as an action showing its selected item and all its items. A radio button becomes an action showing its state and its string content. Date, time, slider, progress bar and image only get descriptive lines. None of them gets an action, because there is nothing here yet to operate them with. Choosing a picker value reuses `type`: when the target is a `Picker` and a value is given, I set `SelectedIndex` to the item whose cleaned text matches. Tapping a radio button sets `IsChecked` to true rather than toggling, as a real radio button does.

The back arrow is not an element of the page, so `Describe` will never find it. I'll add it as the first action when the page's parent is a `NavigationPage` whose stack has more than one page and whose navigation bar and back button both show for that page. Its element is the `NavigationPage` itself, and `Tap` gets a branch that calls `SendBackButtonPressed`, so the page's own back handling runs. That branch need not come before the `Button` case. Because it is first, every other action's number shifts by one on pushed pages that show the arrow, and scripts that tap by number on those pages will need a look.

Matching by text today takes the first action whose text ends with the words. "tap OK" can therefore land on "button: NOT OK" if that one comes first. I'll rank first the actions whose text ends with ": " plus the words, which is the whole value, and keep the plain suffix match as the fallback. `OrderBy` is stable, so page order still decides among equals.

For deep links I'll add `link url`. It passes the URI to `Application.Current.SendOnAppLinkRequestReceived` and then starts the `IDeepLinkService`'s `HandleAppLinkNavigation` from `DependencyService`, discarding the task as the other fire-and-forget calls here do. The help text gets the new command. I still need to check how a malformed URL is handled, since `new Uri` throws, and whether the service is always registered in the host.

Tests should pin several things. A pushed page lists "[1] navigation bar: back", and tapping it pops the page. A root page, or one with the back button hidden, does not list it. An icon-only button and an overlay button get the expected names. A picker lists its items, and `type N value` selects the right one. Tapping a radio button checks it. "tap OK" prefers the exact "button: OK" over a longer name ending in OK. `link` with a known route opens its page.